Every test file that travels between game levels carries its own private helper for "go to this level and wait until it has loaded and the loading screen is gone". The copies differ slightly, most visibly in how long they wait: this file waits 5 seconds, others wait 10 or 15. This drift makes level-travel tests flaky in different ways and harder to read. The level-flow tests in this file should use the one shared way of reaching a level that the other suites use. Their behaviour and assertions should otherwise stay as they are.

This test class defines a private static Reach(bool moved, string level). It asserts that the move started, then runs the engine until Application.loadedLevelName equals the level and Loading.Instance's game object is inactive, with a 5-second limit. Tests call it in two ways. One is Reach(Levels.GoTo(x), x) to jump straight to a level. The other is Reach(Levels.GoByWay(way), dest) or Reach(true, dest) after a click, an Escape or a trigger has already started the move. The hint-description tests, the hint-particle tests and the engine-jobs tests each carry their own near-identical copy, with a 10 or 15 second wait. The shared test helpers already hold a GoTo(level, scene) that registers the scene when one is given and then waits for the same condition with a 10-second limit.

The real need is one definition of "a move that ends in LEVEL with the loading screen gone", so the timeout and the exact condition live in one place. I plan to split the shared GoTo in two. GoTo keeps the optional scene registration and calls a public static Reached(bool moved, string level), which holds the two assertions with a 15-second limit. In this file I then delete Reach. Every straight jump becomes GoTo(level), and every other arrival becomes Reached(moved, level). I keep the moved argument rather than folding the wait into GoByWay calls. The click, Escape and ScrewdriverDropped cases start their move through game code, so they pass true, and the GoByWay cases still check that the way was accepted.

The main edge case is scene registration. TheBridgePassReachesCenterStreet and the Vault_MG_Puzzle part of the Continue test register their scenes with EngineHost.RegisterScene before travelling. Calling GoTo with only the level must not overwrite those registrations with an empty scene. The shared GoTo registers only when scene is not null, and that is what makes the plain GoTo(level) call correct here. Continue is a static helper in this class, so the inherited GoTo and Reached must be reachable statically. Since the shared helpers are public static, that should hold, but the class's base type probably needs a quick look.

The wait grows from 5 to 15 seconds for this file. That is looser, not stricter. A test that passed before still passes, and a genuinely stuck load still fails, only later. I accept this for consistency. The run loop returns as soon as the condition holds, so passing tests should not slow down.

Other files follow the same pattern. The hint-description tests turn their GoTo(level, objects...) into a Holding(objects...) that returns a scene builder for the shared GoTo. The particle and engine-jobs tests drop their local copies. A test-local CloseDialog elsewhere moves into the shared helpers next to ReadDialog. I also add small shared pieces nearby: a Click overload on a world point, Loaded, and Clean for reporting exceptions. They are not needed here, and this file keeps asserting Assert.Empty(EngineHost.Exceptions) as it does now.

No new test is needed. The existing tests should keep pinning the same behaviour. The bridge pass must still land in CenterStreet. The pub film must unlock its map trigger. The bat catcher must get 20 ammo. The thimblerig completion must set only its own trigger. Continue must pick the right level, and Escape must leave the mini-game to Vault. The hint path must still visit Prison, Tunnel and Vault. If any of them now fails to reach a level, that points at the shared helper or at a scene registration being lost.